The standalone data provider still talks to the old database context and the old global-configuration context. The data layer is moving to a renamed data context and a separate configuration store with different method names, so the provider no longer matches it. The provider should work against the new data layer and behave exactly as before: the configured check, the hosting-environment setup, and reading and writing global settings by key.

Today the constructor stores the hosting environment in static properties on both StandaloneDbContext and GlobalConfigContext, so every provider instance shares the last value set. The configuration check assigns _context from StandaloneDbContext.Create(null, false) and returns whether any Users exist. The catch around it handles failures. SetGlobalConfig and GetGlobalConfig each open a config context with Instance(), call Save or Read, and dispose it in a using block. The calls themselves are fine. What has changed is the types and method names underneath them. The data context becomes PPKDataContext, and global settings now go through Context.ConfigurationStore with Create, SetValue and GetValue.

I keep this a straight rename. Same arguments (null, false), same static environment assignment on both types, and the same per-call open-and-dispose pattern for configuration, so no state is held between calls. Redesigning the shared _context lifetime is a separate task. The account part of the provider needs the same treatment. CreateContext becomes Create, ChangePassword becomes ChangeKey, and CheckIfValidPassword becomes IsCurrentKey, and the old Database namespace import goes. Tests should pin down three things. A value written through SetGlobalConfig comes back from GetGlobalConfig under the same key. The configured check still reports whether users exist. Changing the password and logging in again still opens the database.